The fuel-history service has picked up noise that makes it harder to read and review. The method that builds the result list creates a fuel-level comparer it never uses. The power-level conversion uses an awkward divide call with a cast literal. The position query spells out generic arguments the compiler can infer. The speed check against the maximum turns MaxSpeed into text and parses it back to a number. I want these written as plain, idiomatic C#. Behaviour must stay exactly the same: the same power levels, the same positions in the same order, and the same speed filtering.

The method that returns listResult creates a FuelLevelComparer just before the return and never touches it. It is dead, unless the constructor has a side effect. I expect it does not, but I'll check the comparer's constructor before deleting the line.

The four per-input loops all work out sMeanPower as decimal.Divide(TempElement.BaseMeasure_DACPower, (decimal)32.6531). The comment already explains the intent: a raw reading of 3265.31 should give 100. The plain division operator with a decimal literal, 32.6531M, says the same thing more directly. The value does not change. Converting the double 32.6531 to decimal rounds to about fifteen significant digits, which gives exactly 32.6531, and decimal's / operator is the same operation as decimal.Divide. BaseMeasure_DACPower is already accepted by decimal.Divide, so it is decimal or converts to it implicitly, and the operator form compiles either way. The check against 300 and the fallback to sLastMeanPower stay as they are.

In the LLS1/LLS2 branch, the Positions query passes explicit type arguments: Where<Position> and OrderBy<Position, DateTime>. Inference picks the same Queryable overloads, so the query sent to the database stays the same. That only holds if Position_DateTime really is DateTime. It must be, because the explicit form compiles today, so dropping the arguments is safe. I considered going further and turning the query into query syntax. That would be a bigger rewrite than this cleanup needs.

The speed filter needs more care. It compares xSpeed with double.Parse(MaxSpeed.ToString()) / 3.6 in two places: the first jump test and the forward search for a reachable point. The round trip through a string is the wrong tool. It depends on the current culture, and it hides what the code means. Writing MaxSpeed / 3.6 states the km/h to m/s conversion directly. It only compiles if MaxSpeed converts implicitly to double, and the compiler will tell me if it does not. If MaxSpeed is an integer or a double, the threshold is numerically the same. If it turns out to be a float, converting directly can differ from parsing the printed text in the last bits. That could only matter at a speed sitting exactly on the limit, so I'll confirm the declared type. I'd rather fix this properly than swap in Convert.ToDouble, which would still hide the type.

The neighbouring files in this namespace are getting the same tidy-up. Redundant local copies inside foreach loops go away. UseVolume is written as begin plus fill minus end. The GetRange count is simplified. The deltaX comparisons lose their casts. Nothing in this file depends on those, and I'm not changing any signatures.

A test should pin down the observable numbers. A DACPower of 3265.31 gives a power level of 100. A converted reading above 300 falls back to the previously kept level, or 0 for the first reading. The per-input loops produce the same PowerLevel values as before. For the distance pass, a fixture with one point that implies a speed just above MaxSpeed / 3.6 m/s should be skipped, with its distance carried from point i-1. A point just under the limit should be accepted. Positions should still come back ordered by Position_DateTime within BeginPeriod and FinishPeriod. It would be worth running these under a culture with a comma decimal separator, since the current parse path is the one exposed to culture.